enlarge is meant to grow a rectangle by one cell on every side, but it expects two corners while the rest of the rectangle helpers work with (position, size) pairs. Callers passing a rectangle get a wrong size. It should accept and return (position, size) consistently.

Right now enlarge takes topLeft and bottomRight, returns topLeft minus one as the new position, and computes the size as bottomRight minus topLeft plus two. The helper just above it reads rect_1 as a size, since it returns rect_1.x * rect_1.y as the area. So rectangles here are probably (position, size) pairs. If a caller hands enlarge such a pair, the output size comes out as size minus position plus two, which is wrong whenever the position is not at the origin. I could leave enlarge on corners and convert at every call site. Switching it to take rect_0 and rect_1 like its neighbour is simpler: the new position is rect_0 minus one, and the new size is rect_1 plus one twice, with no subtraction. The comment changes to match.

Before changing it I still need to check every caller of enlarge. Any that really pass two corners would silently get a size off by topLeft after this, whenever topLeft is not at the origin, so they need converting. A test should pin down that position (2,3) with size (4,5) gives position (1,2) and size (6,7). It should also check that a zero size grows to (2,2), and that the resulting size does not depend on the position.